In the mid-year demo scenario, the list built from demo events and merged into the "agenda" module is held in a variable called `acceptance`, which doesn't describe what it contains. The name should match the agenda data it holds so the seeding code reads correctly and future edits don't misread intent.

Right now the code reads demo-tagged "events" records and orders them by date. It maps each one to an agenda entry with a code like DEMO-AGN-001, carrying date, details from the note, and status. The result is stored in `acceptance` and passed to `DemoDataSeeder.Merge(store, "agenda", ...)`. Nothing about acceptance applies here, so the name is misleading, probably left over from copied code. Renaming it to `agenda` ties the variable to the module it seeds and to its code prefix.

This is a pure rename with only two references, the declaration and the Merge call, so behaviour is unchanged. The same cleanup runs through related seeding code: `day` becomes `round`, `totalRounds` becomes `roundMonths`, `today` becomes `registrationDate`, `student` becomes `studentPayment`, and `operationsBeforeLinks` becomes `operations`. Existing tests of the agenda records and the merge count should still pass as they are. The build is the main check.